The character picker places the upgrade sprite in the bottom-right corner of the background panel, which is the wrong spot for this layout. It should sit in the bottom-left corner instead, so the upgrade and the weapon stacked above it read from the left edge of the page.

Right now the layout code docks mCharUpgradeSprite inside mBackground at InnerDock.BottomRight, sized to weaponSize and inset by mBorderMargin on both axes. The comment says the weapon sprite is docked above the upgrade, so it probably anchors to the upgrade sprite and will follow it to whichever corner it lands in. The simplest fix is to change the InnerDock value to BottomLeft and keep the same size and margins. I prefer that to repositioning the weapon sprite on its own, because that would break the stacking that the layout relies on.

mCharUpgradeLabel docks outside the sprite at OuterDock.Left with a width worked out from the background width minus margins, weaponSize.x and mCloseButtonSize.x. With the sprite at the left edge, a label docked to its left would probably fall outside the background, so that dock side still needs a look. A check should pin down that the sprite's left and bottom edges sit mBorderMargin inside the background and that the weapon sprite stays directly above it.